When several buttons point at the same target that still sits on the unused panel, that target is added to the drawn tree's list once per button. It then ends up handled more than once. Each target should appear only once. Separately, building a button's label evaluates both parts of its null/empty check even when the first part already decides the result, and it should stop once the first part does.

In the button-linking loop, whenever a component's Parent is pnlUnused, it is appended to CreatedPbxControls. The comment says the target becomes part of the drawn tree once a button points at it. Nothing stops a second button that points at the same still-unused target from adding it again. The list then holds duplicates, and whatever iterates CreatedPbxControls later probably processes or lays out that control twice. The smallest fix is a Contains check before adding. A linear scan is acceptable at these sizes, and changing the collection type would ripple into its other users, which I'd still need to review. A test should link two buttons to one unused target and assert it appears exactly once.

For the label, the condition uses the non-short-circuit | between lbl is DBNull and string.IsNullOrEmpty(Conversions.ToString(lbl)). That always runs the conversion, even for DBNull. Switching to || skips it once DBNull is detected. The result stays the same: empty, null or DBNull labels still become "Example".